The comments on the night-shift rows of the LNG opex sheet describe the wrong dependency. They say night base personnel is computed from night maintenance, and that a zero maintenance value makes base personnel zero. Neither is what the formula does. Maintainers reading the sheet code need the comments to name the row that is actually referenced, so they are not misled when editing or debugging these formulas.

The base personnel cell gets its formula from SpreadHelper.RoundUp over _dataCol1s + (iRow - 1) + "*0.7*0.3", with ComponentPresenceStr("LNG", i) appended. Read quickly, "iRow - 1" looks like the row just above, which is Maintenance, and the existing comments follow that reading. They describe base personnel as maintenance × 0.7 × 0.3, and the maintenance comment warns that its starting zero zeroes base personnel. But the string builds an A1 reference, whose row numbers count from one, while OpexSheet.Cells takes a zero-based index. So A1 row iRow - 1 is zero-based row iRow - 2. That is two rows up, the night operators row, not maintenance. The starting zero in maintenance therefore has no effect on base personnel.

The formulas stay untouched, because the computed values are what the sheet should produce. I only correct the comments. I cut the maintenance remark back to "starts at zero" and reword the base personnel comment to name the operators row. It also spells out the A1-versus-index offset, so the next reader doesn't repeat the slip, and keeps the worked example: 10 gives 2.1, rounded up to 3. Behaviour does not change. If a test is wanted, it should check that the base personnel cell's formula refers to the operators row and does not react to edits of the maintenance cell.